The language CSV export no longer builds now that async-sequence ToListAsync returns a ValueTask, not a Task. The exporter also uses a language service it never declares. Language tables and texts should still export, fetched concurrently, and the project should compile again.

The exporter starts two queries through _languageService.GetByFilterAsync, one for LanguageTable and one for LanguageText. It passes both ToListAsync results to Task.WhenAll and then reads tableTask.Result and textTask.Result. ToListAsync on the async sequence now yields a ValueTask, which Task.WhenAll does not accept. A ValueTask also should not be consumed twice, by awaiting it and then reading Result. Calling AsTask on each converts them to real Tasks right away. That keeps the concurrency the comment describes and makes the later Result reads valid.

I prefer this to awaiting each call in turn, because that would serialize the two fetches. The class also uses _languageService without declaring it, so I add a readonly ILanguageService field. LanguageService now implements that interface. I still need to check that the constructor assigns the field. Other callers that return or combine ToListAsync results need the same AsTask treatment. A test should confirm that the export writes lines for both tables and texts.